Saved control templates (.tte files) can't be loaded back from a single place. Every caller would have to open and deserialize the file itself. I want one call that takes a file name and returns the template, or nothing when the file can't be read or doesn't contain a template. Callers then wouldn't duplicate the file handling and error handling.

ControlTemplate has a Clone method that copies the template, including a cloned Font. Nothing on the class itself reads a template back from disk, though. Templates are stored as .tte files written with BinaryFormatter, so loading one means opening a FileStream read-only, deserializing, and checking the result's type. I'll put that in a static method on ControlTemplate so the format detail stays next to the type it produces. Callers then get one rule: null means nothing usable, whether the file is missing or locked, the data is corrupt, or the file holds some other object. The `as` cast covers that last case without throwing. I'll catch Exception broadly because every failure gets the same answer, and the using block closes the stream either way.

The callers that load templates need to move to this method, and they'll probably need a look to confirm each one handles null. Tests should cover three things. A template serialized with BinaryFormatter should read back with its values intact. A file holding a different serialized type should return null. A missing or garbage file should return null and not throw.